The vendor commission report puts the chosen start and end dates straight into its SQL text, after reformatting each date picker's displayed text. This makes the date filter depend on how that text is formatted and how the server reads it. The report should pass the selected dates to the query as typed values, like the other date-range reports, and still include both end days in full.

Right now frmReporteComisionVendedor builds its sales query by concatenating FechaMysql(dtpFechaInicial.Text) and FechaMysql(dtpFechaFinal.Text) into quoted literals, wrapped in cast(... as Date). The filter only works if the reformatted display text is something SQL Server reads as the intended date. I'm moving the other date-range reports (commission by server, invoices, products without movement, IGTF, credit transactions) to named placeholders. This one should match, so that frmReporte receives the dates through its sqlParametros property rather than inside the string.

I'll replace the two literals with @FechaInicial and @FechaFinal. I'll keep the cast to Date on both sides so FechaE's time of day still doesn't drop rows from the last day, and the BETWEEN stays inclusive. Then I'll set frm.sqlParametros from ParametrosFechas(dtpFechaInicial, dtpFechaFinal). The placeholder names must match what that helper produces, so I'll confirm them there. Nothing else in the query changes: the TipoFac filter, the join to SAVEND and the ordering. varfechainicial still takes the picker text for display. A check should run the report for a single-day range and a multi-day range and confirm that invoices stamped late on the final day appear, with the same rows the old query returned.